When a reward has both ordinary custom attributes and customizations, the rebuilt attribute list comes out in the wrong order. The customizations are placed first, sorted by DisplaySeq, and the ordinary attributes come after them in reverse of their original order. The code's own comment says the intent is to move the customizations to the end. The list should keep the ordinary attributes first, in the order they already had, and then the customizations sorted by DisplaySeq. Screens and checkout logic that read this list depend on that order being stable and predictable.

The reordering in the reward custom attributes collection walks List and adds each entry to a SortedList that uses DuplicateKeyComparer. A RewardCustomAttributeDisplay is keyed by its DisplaySeq. Every other attribute is keyed by a counter that starts at int.MaxValue and is decremented after each use. Because those keys are huge and falling, the ordinary attributes sort after every display, and in reverse order. The comment spells this out: [A, D(seq 2), B] becomes [D, B, A]. That contradicts the note above it, which says the validated customizations should move to the end.

The simplest fix keeps the single sorted pass. I start the counter at int.MinValue and increment it instead. Ordinary attributes then get keys MinValue, MinValue+1 and so on. Those sort below any realistic DisplaySeq and keep their arrival order, so the same example ends as [A, B, D]. I could instead build two separate lists and concatenate them, but the surrounding comment deliberately avoids extra sorting work. Flipping the sentinel keeps the structure the code already has. DuplicateKeyComparer still lets displays that share a DisplaySeq coexist. Running out of counter values would take billions of attributes, so that is not a practical concern. I also rewrite the explanatory comment and its example so they describe the new order.

The existing test only covers customization attributes. Two of them survive the ActiveFl=false filtering, so it expects a count of 2, and it never exercises the interleaving. I add a second attribute type, ENGRAVING, with two attributes named "Plain initials" at seqno 0 and "Plain gift wrap" at seqno 5. They are mixed around the customizations, which makes the expected count 4. I assume attributes of a non-CUSTOMIZATION type come back as plain RewardCustomAttribute rather than a display subtype; that mapping still needs a check when the test runs.

The test should pin down four positions. The two plain attributes must be first, in their seqno order. The Message display must be third. The point-conversion attribute must be fourth, with its existing RequiredFl, default value and point calculation assertions unchanged.